The loading screen builds the target scene name by prepending an empty string before passing it to the scene loader, in both the gameplay path and the mission-selection path. This is needless noise and allocation. The calls should be cleaned up so each path passes its scene reference directly, while still loading exactly the same scenes.

In startnextScene, when isGamePlay is true the code calls SceneManager.LoadSceneAsync with string.Empty concatenated onto next_Scene. Otherwise it does the same with ref_sceneList indexed by selected_Mission minus one; the comment notes that the mission number is 1-based. The concatenation does nothing useful if these values are already strings. It also allocates and suggests a conversion is happening when none is needed. I'll pass next_Scene and the list element straight through and leave the index arithmetic and canLoad alone.

The one thing to confirm first is the declared types of next_Scene and ref_sceneList. If either were an int, the concatenation would currently produce a scene name like "3". Dropping it would then silently switch to the build-index overload of LoadSceneAsync and load a different scene. If they are strings, behaviour is unchanged. A check should confirm that both branches still open the same scene as before, including mission 1 mapping to the first list entry.